On Mono, the control behind this view runs its textbox validation on every focus change, whatever AutoValidate is set to. An invalid source, target or archive box then cancels the focus move and the user is stuck in it. Checks, error icons and locking of the enabled check box should happen only when the view explicitly validates its children.

Today SetErrorAndCancelEvent sets the error provider message and icon for any non-empty message and cancels the event. It also disables the enabled check box. ResetError clears the control's error and re-enables the check box once none of the three boxes holds an error. Both run from the Validating and Validated handlers, so they react to every validation pass. On Mono that includes plain focus changes, and a cancel there keeps the focus in the bad box. I can't rely on AutoValidate to stop this, since Mono ignores it.

I'll override ValidateChildren so it sets a validatingChildren flag, calls the base method and clears the flag afterwards. SetErrorAndCancelEvent then acts only when the flag is set and the message is non-empty. ResetError returns early when the flag is not set. During focus changes this leaves any existing error icon and the check-box state as they are, which is acceptable. The view's own ValidateChildren call still reports and blocks. The sibling view with the same three boxes needs the same guard. A test should show that focus can leave an invalid box without an error being set, and that ValidateChildren still returns false and shows the error.